Several places in the `Card` helper work out a card's rank group by hardcoding the divisor 4 (number of suits) into `(id - 1) / 4`. Examples are the pair/group checks, finding the first hand card that can beat the table card, and `GetCardInGroup` / `CheckCardInGroup`. Scattering the magic number makes the rank arithmetic hard to read. It can also drift out of sync if the suit count is defined elsewhere. I want every rank-group calculation in this class to use the class's named suit-count value, so there is one source of truth and no change in game behaviour.

Cards are 1-based integer ids. The class derives a card's rank group as `(id - 1) / 4` in several places: the loop that tracks the highest card within a pair, the search for the first index `p1` whose group is at least the table's first card, the check that every selected `CardObjectBehaviour` shares one `wanted_type`, and both overloads of `CheckCardInGroup` plus `GetCardInGroup`. Each repeats the literal 4. That is the number of suits, but nothing in those expressions says so.

I'll replace each literal with `CARD_SUIT` so the intent is explicit and the grouping follows the single definition. I still need to confirm that `CARD_SUIT` is declared in `Card`, reachable from these static methods, and equal to 4. If it is not 4, this stops being a pure refactor and changes every grouping decision. I considered adding a small helper that returns the group for an id. That would be tidier, but it touches more call sites and signatures than needed. Swapping the constant keeps each expression's shape and is easy to verify. Any remaining bare 4 elsewhere in the file, or in callers doing the same arithmetic, still needs a look so the grouping doesn't end up half-converted.

Behaviour should be identical, including integer-division edge cases. For example, id 1 through 4 all map to group 0, and the `>=` comparison for `p1` keeps its meaning. A test should pin this down. For a range of ids, `GetCardInGroup` should return exactly the hand cards with the same `(id - 1) / 4` group. `CheckCardInGroup` should agree for both the int and object overloads. A mixed selection across two groups should still be rejected.